The shorter CalcularLiquidacion overload always passes zero for the last argument of the full overload. Any percentage setting the caller gives is thrown away, so quotes computed through this entry point ignore it. The value given should reach the calculation.

The short CalcularLiquidacion overload forwards its arguments to the full overload and fills the trailing parameters with fixed values: 1, 0, 0, 1 and, last, a literal 0. The overload evidently has an intPorcentual value it should pass on. I infer it is a parameter or field in scope, since the fix names it directly, but I still need to check its declaration. Because of the hard-coded 0, the full overload always runs as if the percentual option were off, whatever the caller meant. The fix is to pass intPorcentual in that last slot and leave the other literals alone.

I am not changing the full overload's signature or its defaults. That would affect every other caller. I should confirm that the last parameter of the full overload really is the percentual flag, and check how its callers set intPorcentual. A test should call the short overload with a nonzero intPorcentual and confirm the result matches a direct call to the full overload with that value. It should also confirm that zero still gives the old result.